Every page in the app that talks to the server spells out the endpoint address and the API key as literal strings. The copies have drifted: pages point at different hosts even though they all call the same appdata.aspx handler. The badge page's three calls (returning a badge, fetching one, checking whether the worker has one) are one example. Changing the server or rotating the key means editing every page and hoping none is missed. Every page should instead take the endpoint and key from one shared place in the app.

On the badge page, CBadgeReturn_Clicked, GetCBadgeRequest and CheckIfHasBadge each build an HttpRequestMessage the same way. Each sets a hardcoded Uri with a query parameter and uses GET. Each adds a Type header naming the operation, a literal Key header, and an ID header from App.OperatorUnique. The other pages repeat the pattern with their own literal copies: clock-out, birthdate, leave time, company, schedule, documents, truck swap and operator scheduling. Their hosts already disagree. The server tells requests apart by the Type header, not by the URL, so the copies should not differ at all. The real problem is duplication.

I will point every request at Classes.Functions.URL and Classes.Functions.Key, so the address and key live in one place. OperatorSchedulingPage1 can refer to them as Functions.URL and Functions.Key, probably because it already has that namespace in scope. The repeated request-building code suggests a shared helper that builds the whole message. I am not doing that, because the pages differ in method, header names (ID, userID, operatorID, ReturnID, RecID) and body, and folding those in would change far more than the values. Type, ID and the HTTP method stay as they are on this page. The pages not covered here need the same edit, and I will search for any remaining literal copies of the address or key.

One edge case: new Uri(...) now reads a shared value at call time. If that value is empty or malformed, every page fails the same way, so the shared definition must hold a valid absolute URL. A test should confirm that each of the three badge requests goes to the shared URL and carries the shared key, with unchanged Type and ID headers.